Several identifiers in the recovery and log code are misspelled. A private method in one wizard step is spelled "SelectOptioon", and a comment repeats that spelling. Elsewhere a loop variable reads "forbidenChar", and a public wait-form parameter and its XML doc tag read "descrption". The typos make the code harder to search and read, and they leak into IntelliSense and generated docs. All of these should be spelled correctly, with no change in behaviour. Any caller that passes the wait-form argument by name will need updating, since that name is part of the public method's signature.

In this wizard step, the private method SelectOptioon sets Model.AdditionalSourcesAvailable and then calls GoNext. It is the only way forward, because ShowNext returns false. It is called from the option-selection switch (cases 1 and 2) and from several branches of HelpMeDecide, and it is named once in the ShowNext comment. The typo is only a name. Since the method is private, I can rename it to SelectOption inside this class with no effect outside it. I'll also fix the comment, because anyone grepping for the method would find the wrong spelling there.

A compiler-driven rename is better than just adding a correctly spelled wrapper. A wrapper would keep the misspelled name alive and make two entry points for one action. I have to catch every call site: the switch cases, the scraping-warning path, the No branch, the backups and detached-log Yes branches, and the final no-TLOG path. Any one left behind would fail to compile, so the build confirms completeness.

The same cleanup covers forbidenChar in the database-name validation loop, which is a local and carries no risk. It also covers the descrption parameter of the public static Show(caption, description) on the wait-form helper. That one needs more care. Positional callers are unaffected, but a caller using the named argument "descrption:" would break, so I need to search the solution for such uses. The param doc tag must be renamed to match, or the XML documentation will warn about it.

There is no runtime behaviour to test beyond what already exists. A clean build with no new doc warnings, plus the existing wizard tests, should confirm that each decision path still sets AdditionalSourcesAvailable to the same value as before.